When account details are refreshed, some person-detail entries carrying flag "5" through "10" survive the clean-up. This happens whenever two entries with the same flag sit next to each other, so stale rows stay in the account. Separately, the address pulled from the registration response is sometimes cut short. Any earlier text containing "ntr" is taken as the end of the address block. When the fetch-and-fill routine fails, nothing is reported and nothing is logged, so users and support cannot tell why fields stay empty. Every matching entry should be removed, the full address captured, and failures shown and logged.

Each of the six clean-up blocks loops over `ObjAgent.OAccount.CtPersonDetail` with the index `a`. It calls `RemoveAt(a)` when `Flag__PD_Flag` equals the block's value ("5", "6", "7", "8", "9", "10"). The loop probably counts upward. After a removal, the next element slides into position `a`, and the loop's increment steps past it. So of two neighbouring entries with the same flag, only the first is removed. The smallest fix that keeps each loop's shape is to decrement `a` right after `RemoveAt`, so the same index is checked again. I still need to confirm each loop counts upward and bounds on `Count` rather than a cached length. A cached bound would run past the end. Looping backwards would also work, but a one-line decrement is less intrusive across six near-identical blocks.

The address extraction finds `"pradr"` and then searches for `ntr` from that point to mark the end of the slice. It then takes a substring starting 8 characters past `ind1`. A bare `ntr` matches inside any longer key or value that contains those three letters. A real address can easily hold text like that, so `ind2` lands too early and `Addbody` is truncated. The later key lookups inside that slice then miss fields. Searching for the quoted key `"ntr"` ties the end marker to the actual key. The comment needs a small wording fix to say "key". One edge case remains. If `"ntr"` is absent, `IndexOf` returns -1 and `Substring` throws a negative length. With the bare search that was less likely, so I should check whether responses can lack it. Either way, that failure would not surface through the fill routine's catch, which closes before this code.

The catch in the larger fill routine is `catch (Exception)` and only resets `dctr = 0`. Errors vanish silently. I'll capture the exception and build `LogMessage` in the form the rest of the code probably uses: form name, method name via reflection, message and source. I'll show it in a message box and write it through `Program.oGlobal.objLog.WriteExceptionLog`. Resetting `dctr` stays as it is. I need to check that `LogMessage` is a field declared on this form.

Tests should cover three cases. A `CtPersonDetail` list with two or three consecutive entries of the same flag should end with none of them left. A response whose address values contain "ntr" before the `"ntr"` key should yield the complete address block. A malformed response should produce a logged entry rather than silent failure.